The line series of the 2-D chart puts its points in the wrong places: they bunch up or run off the right edge instead of spreading across the plot. Each visible point should get its own evenly spaced slot, lined up with the bars and X-axis labels, including while scrolling or zooming.

Right now a line point's X is `bounds.X + (bounds.Width - 2) * (startIndex + 1 + i) / (Chart.Datas.Count + 1) + 1`. `Chart.Datas.Count` is the number of series, not the number of points. With a width of 102 and one series, the first value lands at 51 px, the second at 101, and the third past the plot. Adding `startIndex` also pushes every point further right once the chart is scrolled, even though `values` is probably already the visible window.

I'll space the points over `length + 1` slots and index them by `i` alone. The bar series is getting the same `(i + 1) / (length + 1)` slot positions, so line points will sit at the bar-group centres and with the X labels. When `length` is 0 the loop doesn't run and the divisor is still at least 1.

A test should check that a 102-wide plot with three points puts them at 26, 51 and 76 px, and that changing `startIndex` doesn't move them.